The installer shell's options code is hard to read and hard to trust. The install type ("all products" versus "client only") is handled as the bare numbers 1 and 3 in more than one place, and these numbers have to agree with what the rest of the installer expects. There are also a few leftover unused locals and some roundabout assignments. I want this code cleaned up so the install-type values are clearly named and shared, and the noise is gone. Behaviour must not change: the same install type has to come out for each radio-button choice.

Right now `GetInstallType` and the method that fills in `infor.setuptype` both hard-code the integers 1 and 3. `GetInstallType` starts from 1, sets 1 when `radioButtonAllProduct` is checked, and sets 3 when `radioButtonClient` is checked. The only link between those literals and their meaning is an inline comment: "1 全部产品信息" and "3 客户端". Whatever reads `setuptype` further along probably compares against the same numbers, so a typo in any one place would quietly pick the wrong install path. The project already has a `DSDD.Const` namespace, so I want to use its `SETUP_TYPE` members, `SETUP_TYPE_ALL` and `SETUP_TYPE_STATION`, cast to int, instead of spreading literals around. I still need to confirm that those members really are 1 and 3. If they are not, this stops being a pure rename.

I'm keeping the int return type and the int `setuptype` field rather than switching them to the enum. Changing the type would affect every caller and the info structure, and that is a bigger change than a readability cleanup. The cast at the assignment sites is enough to remove the magic numbers. I'll keep the existing Chinese comments as they are. The default case stays the same: when neither button is checked the result is still the "all" value. If both are somehow checked, the client check still comes second and wins.

While I'm here I'll remove some dead code. In the layout code, `int x = this.Width` is never read. In the drive loop, `string td = d.DriveType.ToString()` is computed and then ignored, because the condition calls `ToString()` again itself. `IsSetUpSqlserver` sets `issetup` to false and then immediately overwrites it, so I'll initialise it directly from `JudgetIsSatisfyJianKongPinTaiEnvCheck()`. None of these affect behaviour.

The environment-check form gets the same kind of tidy-up. `isEnvChekced` becomes `isEnvChecked`. In `Detect3264`, the variable `directoryName` is renamed to `bits`, because the method returns a bitness string and not a directory. A local `EnviromentCheck CheckEnv` is removed from the click handler. It is never used there, because `UnInstallMsi` refers to `CheckEnv` on its own. A test should pin down that `GetInstallType` and the info object give 1 for "all products" and 3 for "client", as before.